Across the gameplay scripts, singleton managers are reached through the verbose generic form `Singleton<BattleManager>.Instance`, `Singleton<AfforestManager>.Instance`, and so on. This happens even where the class's own inherited `Instance` is right there. In the creditor logic it is repeated on almost every line that checks the day, day time or current time. It is noisy, harder to read, and inconsistent with other places that already write `BattleManager.Instance`. The wanted outcome is that these scripts use the short, direct form everywhere, with no change in behaviour.

In `CreditorController`, `OnEnable` bails out on day 1 and then computes `departTime` and `returnTime` from `Singleton<BattleManager>.Instance.dayTime`. The update logic then compares `Singleton<BattleManager>.Instance.time` against those times. It also checks `day == 2` to set up the repay guide, and that guide's completion condition reads the same time value. Every one of these goes through the generic base-type accessor. I assume `BattleManager` and the other managers derive from `Singleton<T>`, as `CreditorController` and `AfforestManager` visibly do. If so, `Instance` is inherited as a static member and `BattleManager.Instance` resolves to the same property. Writing the generic form is redundant, and it is probably a habit copied between files rather than something that is needed.

My plan is a purely mechanical rewrite to `BattleManager.Instance` and `AfforestManager.Instance`. Inside `AfforestManager` itself, a bare `Instance` is enough. I prefer this over adding static shortcut properties to each manager, because the inherited member already gives the short form and I don't want to introduce new API. The same sweep covers `BarrackBuild`, `TrainBuild`, `AlterBuild`, `NestBuild` and `ForestFarmBuild`, along with other scripts that use the pattern. In `AfforestManager` I will also simplify `BaseLibrary.GameRootBase<GameRoot>.CreateTimer(UpdateForest, 0.1f, 1, null)` to `GameRoot.CreateTimer(UpdateForest, 0.1f, 1)`. That call needs a check that the trailing `null` matches the parameter's default, so that dropping it changes nothing.

The main risk is a type that hides or redeclares `Instance`, or a class that isn't actually a `Singleton<T>` subclass. Either would make the short form resolve differently or fail to compile, so I will confirm each touched manager's base type. No test should need new expectations; the build compiling is the real check. A quick play-through of day 2 should show the creditor departing, the repay guide appearing, and the creditor returning at the same times as before.